The test classes for documents, orders and production each define their own copies of the same small helpers: one inserts a detail line numbered the way the program numbers lines, and one reads back a document's detail lines in the order they were saved. These copies have already begun to drift in parameter names and return types. I want the shared database fixture to own these operations once, so every test class reads and writes detail lines the same way and a later fix only has to be made in one place. Tests should behave exactly as they do today.

Right now DocumentTests has a private Lines function. It selects the given columns from a detail table WHERE SelfNumber=@n ORDER BY Sys_RecordNo and turns each DataRow into its ItemArray. OrderTests has a near-identical private Lines, with the parameter called no instead of selfNumber. OrderTests and ProductionTests each also have a private Line that inserts a row with Sys_RecordNo set to TableMaxRecord + 1. The ProductionTests version returns that number and the OrderTests one returns nothing. The logic is the same in every copy, but the copies already differ in small ways, and that is the problem.

All the copies run through the fixture's own Rows and Execute, so the obvious home is the database fixture itself as public Line and Lines members. Every test already holds db, so the calls become db.Line(...) and db.Lines(...) with the same arguments in the same order. I keep the ProductionTests signature for Line, returning the Long record number, because that is the more general form. Callers that ignore it just drop the value. For Lines I keep the selfNumber parameter name and the ORDER BY Sys_RecordNo, so assertions that compare whole arrays of lines still see rows in save order.

A shared base test class would also remove the duplication, and so would a module of extension methods. I prefer the fixture because the helpers only talk to the database and need nothing else. Putting them beside Rows, Scalar and Execute keeps the fixture as the single door to the test database. It also avoids changing the inheritance of the xUnit test classes.

In DocumentTests every Assert.Equal that compares detail lines switches to db.Lines with unchanged table names, columns and SelfNumber prefixes such as "CG" & month & "0001". While I'm in InspectionTakesWorkOrdersAndTotalsTheDeductions, I'll drop the rows variable in the picker lambda that is cast from the grid's DataSource but never used. The fixture is also getting an AsUser helper that logs a user in and logs the administrator back in inside a Finally. That replaces the hand-written Try/Finally in OrderTests. I'll leave the private Flag function in DocumentTests alone, since it is specific to Idt_SaleIndent.

One edge case: TableMaxRecord has to be reachable from the fixture just as it was from the test classes. I need to check that it is a shared program function and not something those classes imported privately. Another: ProductionTests also had private Choose, Nodes and Report helpers, and those lines are going away. The tests there still call Choose, so those helpers must end up somewhere both can reach, and I need to confirm where before building. ProductionTests still uses its private Row helper as before. I also need to make sure no remaining test class keeps its own private Line or Lines, because it would shadow nothing but would keep the drift alive.

No new test is needed, since this only moves code. The existing tests are the check. Every DocumentTests assertion on detail lines has to pass unchanged: the two buy-form lines in their saved order, the single goods-in line with its discount, and the two product-out lines for DD2024050021 and DD2024050022 in order. If the ordering or the column projection changed by accident, those whole-array comparisons would fail straight away.